When checking whether a device supports a firmware package, a firmware version string from the device or the master that is shorter than six characters makes the check throw instead of reporting a result. Short versions should be handled gracefully, so the check ends in a normal pass or fail.

The check takes the first six characters of both firmwareVersion and data with Substring(0, 6) and looks each up through GetFirmwareByKey. If either string has fewer than six characters, Substring throws ArgumentOutOfRangeException, and the compatibility check fails with an exception rather than going through the existing "Not supported firmware" log path. The fix is to clamp the length with Math.Min(6, length) so a short string is passed whole as the key. A lookup on a short key probably returns null, and the existing null check then logs the failure and treats the package as unsupported, which is the behaviour I want.

I prefer clamping over an explicit length guard because it keeps the lookup and failure handling in one place. A null string would still throw, and that is outside this fix. Tests should cover a device version of fewer than six characters, a master version of fewer than six characters, and a matching pair of normal length. The first two should end in the failure log without an exception. The last should still pass.